Calendar events created from an interview page carry only a title, start, end and description. They have no location, and no time zone is sent with their start and end times. Events should keep the intended time zone and show where the meeting takes place.

The insert call builds an Event with Summary, Description and two EventDateTime values that set only DateTime: the given time, and that time plus duration minutes. Without TimeZone, the calendar service has to read the zone from the DateTime value itself. When that value has no offset, the event can land at the wrong hour for the calendar's owner. Location is never set, so that field is always empty. I will set TimeZone = timezone on both Start and End, so the two ends of the event cannot disagree. I will also pass Location = location on the event. I still need to check how timezone and location reach this method, and update every caller.

While editing the file I am also dropping the FenreVan.Actions and FenreVan.Interfaces usings, as another component does, provided nothing here needs them. A null or empty timezone should leave the service's own behaviour in place; I need to confirm the client library treats null as unset. A test should insert an event through the component and read it back from the local calendar store. It should check the location, and the time zone on both start and end.